Field restrictions don't take effect on the working-days row in the process sidebar. The label and text box are registered under a key that no longer matches the renamed precalculated working-days property. Restrictions configured for that property should apply to both controls, as they already do for the amount-of-days row.

In ProcessSidebarDetails, the restriction setup registers LabelWorkingDays and TextBoxWorkingDays with RestrictionController.EnableRestrictionChecks under OwnerType.Process with the key "ProcessProjectWorkingDays". The comment right above says these rows are keyed by the names of the precalculated process properties and that renaming those properties means updating the strings. The neighbouring amount-days row already uses "AmountTotalDaysPrecalculated". The working-days property now appears to be named "WorkingDaysPrecalculated", so the old string probably matches nothing and the restriction is silently ignored.

The smallest fix is to change both registrations to "WorkingDaysPrecalculated". I keep the string literals rather than introducing a constant or nameof, because the surrounding code uses literals throughout. I still need to search the project for other uses of the old key, such as restriction definitions or stored configuration.

A test should check that a restriction defined on "WorkingDaysPrecalculated" hides or locks both the label and the text box.